Three day-to-day bugs in the calendar need fixing. In a leap year, the monthly special event never lands on February 29. A part's remaining shipping days are lost when the game restarts, so the shipment countdown is wrong after a reload. On a restock day that falls on a part's release date, the restock does not yet offer that newly released part. The date logic should respect leap Februaries, shipments should resume with the right days left, and restocks should reflect the day just reached.

Special event 2 counts down from a month length. On load, `daysUntilSpecialBench2` is set to `monthExample[month]`. When the event fires and is rescheduled, it gets `monthExample[month + 1]`, and December wraps to `monthExample[1]`. Neither value adds a leap day, so a leap February is treated as 28 days and the event cannot fall on the 29th. I'll add one day when the year is divisible by four and the target month is February. On load that means `month == 2`. When rescheduling from January into February it means `month == 1`. The December branch stays as it is. A test should start in January 2012, roll into February, and check that `monthEvents[29]` holds the event. It should also confirm the same schedule after a restart on 2012-02-01.

When a day passes, each shipment's `shipmentTime` is decremented only in memory, so a restart reloads the old counts. The save format also needs to carry `shipmentTime`. I'm adding it to the item data as an optional field so older saves still load, and the loader copies it only when it is present. In this file I then save the shipment right after decrementing and before `ShippedParts` runs. The test: advance one day, restart, and expect "2 days" to still show, with the part arriving on schedule.

In the day-advance method, `GenerateItemStockParts` runs before `otherData` receives the new day, month and year. The restock therefore sees yesterday's date and leaves out parts released today. Writing the date into `otherData` straight after the month rollover fixes that. A test should go from 2011-04-14 to the 15th and expect part index 60 among the available items.